A mission the player has already won cannot be started again from the city window: tapping play on it does nothing. Completed missions should be replayable. Replaying an earlier mission also must not reset a later mission that is already completed back to merely opened.

Right now OnClickPlayGame reads the "<name>_mission" key from PlayerPrefs. It only starts the battle when that key is "Opened" or the asset's MissionOpened flag is set. When a battle is won, the battle controller writes "Completed" to that key. So a won mission fails the check and can never be played again unless its asset flag is set. The simplest fix is to accept "Completed" in that same condition.

I'm leaving the loop that picks currentOpeneddMission as it is, so it still picks only "Opened" or flagged missions. Its comment no longer claims the two checks stay in sync. The win path also needs a look. Winning mission n sets n+1 to "Opened" whenever "Missions/<n+1>" exists. Replaying mission 0 after finishing mission 1 would therefore demote mission 1 from "Completed" back to "Opened". That write should be skipped when the next mission is already completed. Tests should check two things. First, with missions 0 and 1 marked "Completed", selecting the second mission item and pressing play loads BattleScene with LevelToLoad 1. Second, replaying mission 0 leaves "1_mission" as "Completed".